Scene 012, where a sodium lump burns in water, has no test coverage today, so a regression in its timed sequence would go unnoticed. The sequence is: the lump held in the water catches fire, and a few seconds later Na2O2 pieces form on it. I want an automated check that this outcome still happens when the lump is set up the way its prefab holds it.

The chm_zenvano_012_Na component drives the lump. Judging by the test's own expectations, it counts time while OnTriggerStay reports contact with the water collider, named "File_::qgbm_g0029_zzb0012::1". After about six seconds it ignites, using the fire object, its Light and the fire and smoke particle systems. Roughly three seconds after that it spawns Na2O2 pieces from Na2O2Prefab as children. I still need to confirm those thresholds and the collider-name match against the component itself. The component probably also reaches the Cube child's MeshRenderer and DrawOctahedronSphere, and it expects a "_kuang" parent. So I build the lump inactive with all of these in place, assign the serialized fields including xiMieTime, and only then activate it, so that Awake and Start see a complete object.

I could call the component's handlers directly. Sending OnTriggerStay through SendMessage every frame is closer to how physics delivers contact, and it leaves the timing logic untouched. I run the loop slightly past 6 seconds, to 6.1, and then advance about 3.2 seconds more, so rounding of deltaTime cannot make the test flaky. The assertion pins the end result: some descendant transform is named "Na2O2". That means I need to check that the spawned piece actually gets that name rather than a "(Clone)" suffix.